The flowchart editor reads its look and behaviour settings from the wrong preference store. Designer colours, block fills, fonts, EzTrac and ruler styling, and option flags such as AutoZoom, GridLines, AutoNbr, TextMode and CrossOver all come from the general application preferences. Other parts of the editor read or write the same keys somewhere else. These settings should come from the project's preferences so that each flowchart shows its project's settings. A value saved from one place, such as the comments view toggle or the colours restored after printing, should match what the editor loads.

The initialisation routine builds the editor's drawing cache from `App.PrefMgr[PrefType.Prefs]`. It sets `Prefix` to "Nano.FlowChart" and clears `Errors`. It then reads colours and fonts into brushes, pens and fonts, disposing most cached GDI objects before replacing them. Along the way it switches the prefix to "Nano.FlowChart.Blocks", then "Nano.FlowChart.Blocks.EzTrac", then "Nano.FlowChart.Ruler". It finishes back on "Nano.FlowChart" to read the option flags: AutoZoom, RowColSelectors, GridLines, ConnectorAnchors, ColorBlocks, AutoNbr, TextMode and CrossOver. Every one of these lookups goes through the Prefs store.

The problem is that the editor has no single source for these values. The print path restores colours after a black-and-white print from the Color store, and the paint path uses the Properties store. The comments-view toggle writes TextMode to the Local store and reads it straight back from there, while this routine reads TextMode from Prefs. A user who toggles comments mode can therefore see a different value the next time the editor initialises. Colours restored after printing may also not match the ones set up at load. These are flowchart settings that belong to the project, so they should all be read from `PrefType.Project`.

I will move every lookup in this routine to `PrefType.Project`, and make the same move in the print restore, the paint-time colour refresh, the TextMode save and the "Nano.Project" help-note lookup. I could instead make each of the other sites follow Prefs, but that keeps these settings global when they should travel with the project. Choosing a different store per call site would also bring back the drift. The change in this routine is mechanical, and it has to be complete.

Prefix is the trap here. It is state held on the store object, and every later `GetColor`, `Font` and `Item` call depends on it. If even one prefix assignment stayed on Prefs while the reads moved to Project, the Project store would keep its old prefix. Block fills would then be looked up under "Nano.FlowChart" instead of "Nano.FlowChart.Blocks", and the flags would be read under "Nano.FlowChart.Ruler". So the `Prefix` assignments and `Errors.Clear()` must move together with the reads, and the routine must still end on "Nano.FlowChart" before the flags. Since other routines now also set the Project store's prefix, each of them has to set it before its own reads rather than assume it.

I also need to check that the Project store provides values or defaults for every key used here. That covers the colour keys, the font keys, the Blocks, EzTrac and Ruler entries, and all the flags. Without them a fresh project could produce missing colours or fonts, and `Errors` would start filling up. The `CrossOver` switch only acts on values it recognises, so a missing entry there leaves `_CrossOverOption` as it was. Missing `"1"` flags simply turn those options off, which would be a visible change in behaviour if the defaults are not carried over.

A test should set known values in the Project store and check the results after initialisation. `_DrawingCache.BlockEdgePen`, `ControlBlockFill`, `EasyTracNeverBlockFill`, `RulerFont` and the flag fields should reflect those values, and the store's prefix should end as "Nano.FlowChart". It should toggle comments mode, re-run initialisation and confirm that `_DescriptionMode` survives. It should run a black-and-white print and confirm that the restored grid, background and line colours equal the ones set at load.